Several in-game behaviours break on repeat. Pausing and resuming a second time leaves the gameplay and pause banners unshown. The win logic can run again while the checkpoint arrow is still active, which risks repeating the unlock. Going Home shows the interstitial immediately, before it has had time to load. The level tests should catch each of these and confirm the fixed behaviour.

After a hide, each banner is destroyed, and a destroyed BannerView cannot show again, so a second pause or resume shows nothing. The win block only guards itself by clearing iswin, but arrowrotate sets iswin again every frame while all checkpoints are passed. The existing win test hides this, because the Arrow is parented to the Bike and the Bike is hidden on win, so the arrow stops. In the test I unparent the Arrow before passing the checkpoints. It stays live and keeps flagging the win, and the existing unlock-once assertions then prove the new one-shot guard holds. Resume also gets CancelInvoke("timedel"), probably so a pending pause invoke cannot change timeScale after play resumes.

For pause, I add a second pause-and-resume cycle after the first. It waits 0.2 s before Resume and 1 s after. I then check that timeScale is still 1, that the 300x60 gameplay banner log reaches 3, and that the 300x250 pause banner count rose by exactly one. For Home, the interstitial now shows in MenuLoading, so the interstitial count must stay at 2 right after Home and reach 3 only after the 5 s wait. The menu tests get matching banner counts for re-shown banners.